The zone box display still tests zone types against a name that the rest of the code has stopped using. Other modules now call heat/cool zones "regulation" zones, so this display probably no longer builds against the shared zone type enum. Regulation zones must keep their current look in both box layouts: their own top-part background, the group key next to the zone number when one is set, and the rate level bar when that option is on. Every other zone type must keep showing "M" on the plain background. The only change wanted is consistent naming, not a different appearance.

The box control draws each zone in two routines. One scales its font with MinimizeFontSize. The other uses the fixed m_FontTemplate and moves Y up by one pixel for box types above bt96. Both routines make the same decisions from CurrentZone.ZoneTyp. If the zone is not in a warning state and is of the regulation kind, the second row gets TopPartBrush2; a zone of any other type that is not in a warning state gets PrimBrush. If the group key is empty and the zone is regulation, the display number is centred alone. Otherwise the number goes at one third of the width, and at two thirds the code draws the group key for regulation zones or "M" for any other type. The scaled routine also draws the rate level bar only when m_ShowRateLevelBar is set and the zone is regulation. All of these checks compare against SellatorBase.eZoneTyp.Standard.

The rest of the code base is settling on one vocabulary. Code that tested ztHeatCool now tests eZoneTyp.ztRegulation. Sensor checks move from eSensorStatus.FunctionOK to eSensorState.seNoError. Tool's heatup enum gains ManTempNOHeatup. Since this control still refers to Standard, it is probably the last holdout and would fail to compile against the current enum. I'll replace every Standard comparison here with ztRegulation: the fill choice and the group-key layout in both routines, the IIf that picks between the key and "M", and the rate-bar condition.

I could add Standard to the enum as an alias with the same value as ztRegulation. That would fix the build without touching this file, but the enum would then carry two names for one meaning, which is the drift this clean-up is removing. Comparing against the underlying number would hide what the test means. Flipping the checks to "not a monitoring zone" would also be wrong: if the enum has or later gains a third member, those zones would suddenly get regulation styling. A direct rename keeps the logic exactly as it is.

Several things must stay as they are. The warning branch is still checked before the type branch, so a warned active zone keeps TopPartBrush2w whatever its type. The two routines still differ in what counts as a warning: the scaled one includes isCurrentWarning and the fixed one does not. The rename should not quietly change that. IIf still evaluates both of its arguments, so GroupKey.ToString() runs even for zones that end up showing "M". That is no different from today, and I'm leaving it alone.

Beyond this file, I still need to search the whole solution for any remaining eZoneTyp.Standard, ztHeatCool or eSensorStatus references. The build only succeeds once every one is gone. I also need to confirm that the value behind ztRegulation matches what saved tool files and network data use for these zones. If the numbering moved, stored zones could come back as the wrong type, and no rendering change would reveal it.

A rendering test should cover both routines. A regulation zone with an empty group key should get TopPartBrush2 and a centred number. A regulation zone with a key should show the number and the key at one and two thirds. A zone of another type should get PrimBrush, or the warning brush when warned and active, and should show "M". The rate level bar should appear only for regulation zones and only when m_ShowRateLevelBar is set.